Formatting a failed server call as a string throws a NullReferenceException when the call has no Fault attached, so the log entry for that failure is lost. ToString should still produce its message, with links and trace when requested, even when Fault is null.

ToString builds its first line by interpolating Fault.Message, and in the trace section it starts walking the fault chain from Fault.InnerFault. Both dereference Fault unconditionally, so any result recorded without a fault probably makes ToString blow up before anything is logged. The fix is to use null-conditional access in both places. An empty message after the colon is fine, and a null innerFault simply skips the existing while loop, which already checks innerFault against null. I prefer this to wrapping the whole method in a Fault null check, because the request name, item reference and reverse-mapped links are still useful without a fault.

There is also the Fault.TraceText append just above the inner-fault walk. It still dereferences Fault directly, so I need to check whether its surrounding condition already guards against a null Fault. If it does not, it needs the same treatment. A test should call ToString with a null Fault and every combination of includeLinks and includeTrace, and expect no exception.